Transactions are parsed before the validation manager has loaded its implementation-specific rules. Messages raised during transaction parsing therefore miss those rules. Until validation runs, they are incomplete or wrong. The implementation's rules should be in place before any transaction parses, and they should still load only once.

Right now, ValidationManagerBase only calls InitImplementationSpecific lazily, inside Validate, behind the _initialized flag. The parser builds the hierarchy and calls transaction.Parse() on every transaction before Validate is ever reached. Any message a transaction produces while parsing needs the implementation's rules, so it runs against an uninitialized manager. I could move initialization into the constructor. But InitImplementationSpecific needs the CisacEDIParserResult, which doesn't exist until parsing starts.

So I'll split the guarded init into an internal Initialize(resultItem) method and have Validate call it first. Validate behaves the same as before. The parser then calls validationManager?.Initialize(result) after the records are created and before BuildHierarchy and the transaction parse loop. The null-conditional covers parsing without a manager. Because of the _initialized flag, the later Validate call won't run the rules a second time. A test should check that InitImplementationSpecific runs exactly once across parse and Validate, and that messages produced during Parse reflect the implementation's rules.